When a frame gets a go-back request asking for more steps than there are pages on its stack, it stops processing requests for good. After that, later navigations never happen. A stray extra "back" should not freeze navigation. The frame should ignore the bad step and go on serving the next request.

In ProcessRequests, FrameViewModel handles a GoBackRequestBase by calling GoBackAsync(...).Wait(), which keeps _processingRequest set until the move ends. GoBackAsync throws ArgumentOutOfRangeException inside its task when numSteps is negative or greater than PageStack.Count. Wait rethrows that as an AggregateException, so the processing loop probably exits before the queue is released. Every request after that sits unhandled. Replacing Wait with Task.WaitAny still blocks until the go-back finishes, but it does not rethrow, so a faulted task ends quietly and the queue moves on. Wrapping the call in try/catch would also work, but WaitAny is shorter and keeps the ordering guarantee. The comments in both places need updating, so the one in GoBackAsync no longer says the exception surfaces through Wait.

The test pins the exact failure. Navigate to one page and wait until IsNavigating clears. Go back twice, so the second go-back finds an empty stack. Then navigate to a new page and assert that Content becomes that page within the timeout. It needs a trivial PageViewModelBase subclass, plus usings for System.Threading and CALREFEN.UI.Base.